The purchase/sale document-type enumeration has several members for the same kind of document, with inconsistent spellings and casing (upper-case COMPRA, singular Compra, ComprasContado). Callers pick whichever they like. We want one member per kind, with every screen, including the supplier cheque grid, using it consistently.

In this screen the supplier grid gets each supplier's pending purchase-service amount from CargarMontoCuentasCobrarPagar, passing clsInfoComprasVentas.Tipos.COMPRA. If the amount is not zero, the ServicioPorCobrar cell is highlighted. Clicking the "Servicio" cell opens frmCuentasXCobrarPagar with Tipos.COMPRA and "Crédito". The enum is being cut down so that purchases are only Tipos.Compras and sales only Tipos.Ventas. COMPRA is going away, so both references must move to Compras, or this file stops compiling. The other screens are switching from Compra, ComprasContado, VENTA and Venta in the same way.

I could keep COMPRA as an alias of Compras, but that keeps exactly the duplication we are removing. I still need to check the BLL and data layer. If Compras has a different numeric value from the old COMPRA, the values stored in the database or used in queries could stop matching. A test should confirm two things. First, suppliers with open purchase-service balances still get the LightBlue highlight. Second, the "Servicio" click still opens the payables form in purchase mode with "Crédito".